When a normalized crop rectangle starts at or past the right or bottom edge (X or Y of 1.0 or more), the image warp renderer throws instead of rendering. It should clamp such a crop to a tiny but valid region inside the image so rendering continues.

The crop normalization in ImageWarpRenderer clamps X and Y to the range 0 to 1, then clamps the width to between 0.00001 and 1 minus x (and the height the same way with y). If x ends up at 1.0, the upper bound becomes 0.0, which is below the 0.00001 lower bound. Math.Clamp throws when min is greater than max, so any crop touching the far edge crashes. Lowering the minimum size would give zero-sized rects downstream, so I'd rather keep the origin strictly inside the image.

I cap x and y at 1 minus 0.00001 so there is always room for the minimum size. Floating-point subtraction can still leave 1.0 minus x a hair under 0.00001, so I also wrap the upper bound in Math.Max with 0.00001 so min never exceeds max. Normal crops behave as before: x 0.8 with width 0.5 still becomes width 0.2. Tests should cover X or Y equal to 1.0 and above 1.0, checking that no exception is thrown and that the result stays within the unit square with a positive size. They should also keep the existing capping example.